In the password form's transfer-info lookup, the two catch blocks name their exception variables exc1 and exc3. The numbered names are confusing and suggest handlers that do not exist. Rename both to a single plain name so the error handling reads cleanly, with no change in behaviour.

The method calls Tools.getTransferInfoFromCurrentDrives and has two handlers after it. The first catches TransferInfoNotFoundException as exc1: it fades out the Splash, resets the cursor, shows the message under the caption "Hinweis", refocuses tbPasswort and returns. The general Exception handler uses exc3: it logs the exception through Log.getInstance().error, fades the splash, resets the cursor, shows the full ToString text, refocuses the password box and returns. The numbering is unclear and suggests a missing handler in between, which makes readers go looking for it.

C# scopes each catch variable to its own block, so both handlers can use exc without any conflict. That is simpler than inventing more descriptive but different names. Every use inside each block has to be updated: the Message access in the first handler, and the log call plus the message box in the second. Nothing else should change, and it is worth checking that no other exc1 or exc3 references are left in the method. There is no behaviour to test, so a successful build is the check that matters.